The installation code in the setup wizard is hard to follow. Locals for the product being installed are called y, y2 and z. Two places check the result of SetupApp with empty branches, which makes it look as if a decision is made when none is. In the completion handler for the second install path, the worker that runs the bgw3 handlers is named bgw2. I want these paths to read plainly, with names that say what each object is, and with no change at all to what gets installed, restored or configured.

Each install path builds a SetupWizardLib.InstallApp, calls ProdInitValues on the head of lProducts, and puts its sAppName into progressPanel1.Caption. The worker methods then do the real work. bgw2_DoWork runs SetupPrerequisites and SetupApp, sets instance and SQL credentials, checks CheckIfDbExists, and may ask the user before Restoredb. It always ends with ConfigApp. bgw3_DoWork runs ConfigApp only when SetupApp returns true. The completion handlers remove the head of lProducts and start the next worker, or switch to tabCompleted when the list is empty. The logic is sound. The names are the problem.

y, y2 and z tell a reader nothing. I will call the object in the worker methods app, and the one a completion handler builds for the next product nextApp. In the iInstType switch, the case 1 and case 2 objects were probably named y and y2 only because all switch sections in C# share one scope, so two locals there cannot have the same name. They still need distinct names. The existing comment says both types restore the local database and differ only through iInstType. I will name them after what each install type probably stands for: standaloneApp for case 1 and serverApp for case 2. Before I settle on that, I want to check how ConfigApp reads iInstType, so the names do not claim more than the code does.

The empty branches need care. In bgw2_DoWork, "if (y.SetupApp()) { } else { }" looks like a branch but decides nothing, and the comment above it already says the result is ignored. I could add a real check, but that would change behavior, and this task is only about readability. So I will keep SetupApp as a plain call, and it still runs exactly once. In bgw3_DoWork the conditional matters, so it stays. I only drop the empty else.

In bgw3_Completed the local worker is named bgw2 but is wired to bgw3_DoWork and bgw3_Completed. I will rename it bgw3 so it matches its handlers and the bgw3 in case 2. It is local to that method, so nothing else clashes. One renamed local is captured by lambdas passed to Invoke for the caption updates, such as the reads of strDBname. Every one of those captures has to move to the new name. The compiler catches any I miss, since the old names will no longer exist. The related cleanup elsewhere follows the same idea. The products-tab flags get names that say what they mean, the inverted empty-if around CheckLocalSetup becomes a negated condition, and the tabProducts Enter handler loses its generic tabPage2_Enter name. The designer wiring has to change along with that handler's name.

Nothing visible should change. Caption strings, the Greek message box text and buttons, the instance name and credentials, and the order of Restoredb and ConfigApp all stay the same. So do the head-of-list handling of lProducts and the checks that lProducts.Count is greater than 0.

A test should pin down a few behaviors. In bgw2_DoWork, SetupApp is called once and ConfigApp runs whether SetupApp succeeds or fails, and whether the user keeps or overwrites an existing database. Restoredb runs only when the database is missing or the user answers Yes. In bgw3_DoWork, ConfigApp is skipped when SetupApp returns false. A chain of two products on either path should install both in order and then show tabCompleted.